The challenges screen tracks how many "Sting" and "Lioness" armor and weapon keys the player owns. The fields holding these counts are named armorA, armorB, weaponA and weaponB. Nothing in those names says which letter is which character, so anyone reading the progress-bar code for challenge[3] and challenge[4] has to go back to the PlayerPrefs keys to work it out. The counts should carry the character names instead. The goal is that the tie-breaking and bar logic reads plainly. How the bars behave should not change at all.

Right now UpdateArmorAndWeapons resets four private ints and counts PlayerPrefs keys into them. armorA counts Armor_Sting1 and Armor_Sting2. armorB counts the two Armor_Lioness keys. weaponA counts Weapon1_Sting through Weapon5_Sting, and weaponB counts the five Lioness weapon keys. Further down, the challenge[3] and challenge[4] branches compare each A count with its B count. With `>=`, the Sting count drives the bar whenever it is at least as large. The code works, but the letters hide meaning. The doc comments have to say "Sting" and "Lioness", and the tie-break comments say "Equal counts use armorA", which means nothing without that lookup.

So the problem is readability, not behaviour. The letters are arbitrary labels for two named characters. The PlayerPrefs keys already use Sting and Lioness, so naming the fields armorSting, armorLioness, weaponSting and weaponLioness makes the fields match the data they mirror. The tie-break then reads as what it is: with equal counts, the Sting count is used.

I considered a bigger restructure that the code seems to invite. The counting is a run of near-identical if-blocks, and the two switch statements per challenge are duplicated except for the variable. I could fold the counts into an array or a per-character structure with a loop over key suffixes. That would also change the shape of the bar logic and make this hard to review as a pure rename. I'm keeping this step to names only, so it is clearly safe to merge. The duplication can be handled separately if anyone wants it. There is also an oddity worth a separate look: the weapon switch has no case for a count of 5, so the previous bar value stays in place. That is a real gap and stays as it is here. I'm not touching it in this rename.

Every reference has to move together. That covers the four declarations, every reset and increment in UpdateArmorAndWeapons, the `>=` comparisons, and the switch subjects in both the Sting and Lioness branches for challenge[3] and challenge[4]. The inline comments that name armorA and weaponA need to change too, or they will point at fields that no longer exist. The fields are private and have no serialization attribute in front of their doc comments, so Unity probably holds no serialized data under the old names and no scene or prefab values should be lost. I'll still search the class for any remaining use of the old names, though the compiler will flag any I miss. The same kind of rename is happening in the camera follow script, where _velocity becomes _pitchVelocity next to _yawVelocity. That keeps the naming style consistent across these scripts.

Edge cases are about making sure nothing shifts. The tie rule must still favour Sting: the comparison stays `armorSting >= armorLioness` and `weaponSting >= weaponLioness`, in the same operand order, and not swapped. Each count must still be reset to zero before counting, so repeated calls to UpdateArmorAndWeapons don't pile up. The slider values in each case, such as 0.33, 0.66 and 1 for armor and 0.16 upward for weapons, stay exactly as they are.

A test should check that the bars are identical before and after the rename. Set combinations of the Sting and Lioness PlayerPrefs keys, call UpdateArmorAndWeapons, run the challenge refresh, and assert the sliderValue of progressBar[3] and progressBar[4]. Include a tie, such as one armor key for each character, to confirm the Sting count is still chosen. Include a case where Lioness has strictly more, to confirm the else branch reads the Lioness count.